The central login address is written out as a literal string in five places in the main page: the initial retry target, the "Try again" reset, the "Connect through IxvoVik" button, the fallback used when a central handoff fails, and the lock fallback. Nothing keeps these copies in step with the navigation policy or with one another, and tests cannot name the expected landing page without copying the string again. I want one shared entry address that the page and the tests both use. The app's behaviour should stay exactly as it is now.

MainPage hardcodes the central login URL with the mobile query in five spots. It is the starting value of `retryUrl`. The recovery "Try again" handler uses it after clearing `recoveryAttempts` and `triedRemembered`. The "Connect through IxvoVik" button uses it. The navigation handler swaps it in when the path is `/Account/CentralHandoff`, so a one-time handoff is not replayed. The lock path uses it as the last fallback after `NavigationPolicy.RememberAfterNavigation(retryUrl)` and `rememberedFallback`. Each of these is a separate copy. If one changes and the others don't, retry and recovery could send the user to different places.

I'll expose a single `EntryUrl` on `NavigationPolicy` and point all five sites at it. Putting it there fits because `NavigationPolicy` already decides where navigation goes and owns `RememberAfterNavigation`. A private constant inside MainPage would also remove the duplication, but tests couldn't use it. The new WebShellTests compare `main.Web().Url` against `NavigationPolicy.EntryUrl`, including the blocked-link case that expects `Entry + "&mobileBuild=1"`. That check only works if `EntryUrl` already has a query string, and keeping the behaviour unchanged means the value has to match the old literal character for character. The lock path adds its own `/Account/Login?ReturnUrl=...` to the trimmed origin, so `EntryUrl` is only used there as the origin fallback and keeps its existing behaviour.

The tests should check several things. Recovery's "Try again" and "Connect through IxvoVik" both land on the entry URL. Back navigation from the mobile page returns to it. The remembered node fallback happens once and then settles on the entry URL. The `Go` helper should wait until `Progress == 100` as well as the URL matching, because the address can change before the load finishes and the assertions would otherwise be flaky.